Uploading a pending file can crash the Studio app when the upload fails: the error escapes the command handler and the user gets no message. Uploading a folder while "overwrite existing file" is on also tries to overwrite the selected node instead of creating a folder. Another upload path ignores the overwrite target when no node is selected. Failures should appear as an "error saving file" alert, and overwrite should only apply to real file overwrites.

`UploadPendingFile` is an `async void` command handler with only a `finally`. If `AddNode` throws, for example on a failed HTTP upload, the exception leaves the handler. In `async void` that usually means an unobserved crash, not a message. The fix is to catch inside the handler. A `CustomHttpRequestException` goes through `ExceptionHelper.FormattedMessage`, so the server's message is readable, and anything else uses `ex.Message`. Both show via `DisplayAlertMessage` under `CommonRes.ErrorSavingFile`. `RemovePendingFile` stays after `AddNode`, so a failed upload keeps the pending file for a retry, and the `finally` still runs. I'll update the doc comment to match.

In `AddNode`, the create-new-node branch runs only when `SelectedNode` is null or `OverwriteExistingFile` is false. A pending folder with overwrite on and a node selected is therefore treated as a replacement of that node. Folders should always be created, so I'll add `pendingNode.NodeType == NodeType.Folder` to that condition. The later `UpdateFromDto(SelectedNode, ...)` is gated on `OverwriteExistingFile` and would now fire wrongly for folders. I'll gate it on `assureUnversionedIsVersioned`, which I expect tracks whether the overwrite path actually ran. I still need to confirm how that flag is set.

In the other upload flow, `nodeId` and `nodeConcurrency` come only from `SelectedNode`, so an overwrite target held in `OverwriteNode` is lost when nothing is selected. I'll fall back with `SelectedNode ?? OverwriteNode`.

Tests should check three things. An HTTP failure shows the formatted alert and leaves the pending file in place. A folder upload with overwrite on creates a new node and leaves the selected node unchanged. Overwrite with no selection uses `OverwriteNode`'s id and concurrency.